Products without any SKU crash the sale-area product list: building its response throws instead of showing the item. Such products should still be listed, just without a SKU id. The category column also shows the wrong value and should show the product's category name.

When the sale-area response is built, each product row takes `productSkuId` from `model.ListProductSku[0].id`. The `ListProductSku` getter returns an empty new list when `productSkus` is null, so for a product with no SKUs the index access throws. That breaks the whole list, not just one row. I check for null and a non-zero `Count` before indexing and assign null otherwise. The null check is cheap insurance even though the getter appears to always return a list. Filtering out SKU-less products is the other option, but it would hide them from sale, so I'm not doing that. I need to confirm that `productSkuId` accepts null. I also need to find any code downstream that assumes it is set.

In the same mapping, `Classify` reads `productTypeName`, but it should read `productCategoryName`. The comment on `ListProductSku` still says the mapping throws on an empty list, so I'll reword it to say the id stays null. A test should cover three cases: an empty or null `productSkus`, which should give a null `productSkuId` and no exception; a populated list, which should give the first SKU's id; and a check that `Classify` holds the category name.